Area-damage push-back from a shot gives every unit inside the push radius the same force, however far it is from the impact. Units near the centre should be pushed harder and units near the edge of the radius less, so the blast looks and plays like a sphere.

In Shoot, each unit within PushAroundDistance has its vectBetween normalized right after the radius check. Later, step 3 computes forceToApply with Mathf.Lerp using vectBetween.magnitude / aroundDistance. By that point vectBetween has been normalized, so its magnitude is 1 for any non-zero vector. The lerp factor is therefore always 1 / aroundDistance, and forceToApply, which is PushBaseForce minus that lerp, is the same for every unit. Distance has no effect.

I will store the real length in a local distanceBetween before calling Normalize and use it in the lerp. I keep the normalized vector because the direction logic probably still relies on it. Computing the distance again from the positions would also work, but reading it once at the existing check is simpler. A zero vector gives 0 either way. A test should place units at several distances inside the radius and check that the closer unit gets the larger force, and that a unit near the edge gets close to zero.